When a session ends on its own, or a refresh fails, the dashboard shows the end reason or error in the game status for just one refresh tick. On the next tick the normal status text replaces it, so users easily miss why their session stopped or what went wrong. That message should stay on screen across later refreshes, not vanish after a single tick.

Right now the refresh handler copies the `notice` field into a local `daemonNotice` at the start of each tick. It writes the session's `EndMessage` or the caught exception's message only into that local. In the finally block, after `UpdateButtons` rewrites the status, the local goes into `gameStatus.Text`. The field itself never changes. So on the next tick the local starts again from the old field value, probably "". `UpdateButtons` then replaces the status text, and nothing puts the end reason or error back. The message lasts one tick.

My fix is to drop the local and assign straight to `notice`. The finally block keeps putting the message back after `UpdateButtons` on every tick until something else clears or replaces the field. I still need to check that starting a new session, or whatever path normally resets `notice`, clears it. Otherwise an old end reason or a transient error could stick forever. The existing guards stay as they are: no overwrite while `stopping`, nothing when closing or the timer is off, and the early returns for a still-running or changed session. While I'm in here, I'm renaming `active_session` to `activeSession` to match the local naming style. A test should end a session, run several refresh ticks, and check that the end message is still in `gameStatus`. It should do the same for a failing refresh and its error text.